Creating or removing UV coordinates can misbehave when a layer name fills the engine's name buffer. The buffer given to the engine for layer names is one byte short of the size it writes. It should hold the full name plus terminator, so layer enumeration does not overrun.

Both the UV-creation method and Remove_UV_Coordinates allocate a 79-byte array and pass its first element by reference to AT.At3d_GetNextLayer. The engine writes the layer name through that reference, so the managed array is the only space it has. The engine probably assumes a fixed 80-byte name field, meaning 79 characters plus a terminating zero. In that case a name of maximum length writes one byte past the end of our array. That corrupts managed memory silently instead of failing cleanly. I am making both buffers 80 bytes so they match.

I keep the byte-array-with-ref-first-element calling pattern rather than switching to a StringBuilder marshal. That pattern is used consistently here, and the only defect is the size. Other callers of At3d_GetNextLayer and similar name-returning calls elsewhere still need a look for the same 79-byte allocation. The engine's declared name length also needs confirming. A good test enumerates a layer whose name has the maximum length and checks that the decoded name is intact and that nothing after the buffer changes.